Test classes leave state behind for the next test. Forms left open, default My.Forms instances, dialog handlers and answers, and jobs still sitting in the print queue all carry over. The printing, sync and sales test classes do no cleanup at all. Each test class should start clean, the same way no matter which runs before it. The print-preview tests should also register their dialog handler without creating a throwaway PrintPreviewDialog just to read its name.

Right now some test classes clean up in Dispose and some do not. ArranqueTests, AdminTests and InicioTests close forms or the environment, each in its own way. ImpresionTests, SyncTests, V15VentasTests and VentasTests have no teardown. Each class should implement IDisposable and call one shared Entorno.Limpiar. The loops in ArranqueTests and AdminTests and the bare Entorno.Cerrar in InicioTests become that call too. Entorno.Limpiar already disposes the open forms and calls Cerrar. It also has to dispose the default My.Forms instances, which is done by reflecting over the fields of My.MyProject.Forms and nulling them, so the next test builds fresh ones. It has to drain Impresos as well, so a later test reading the queue does not see old jobs. VigilarDialogos should reset _manejados and RespuestaDialogos along with Dialogos and AlMostrar.

In the two print-preview tests I key AlMostrar by "" and drop If(New PrintPreviewDialog().Name, ""). That expression built a form only to read its name, and I am probably right that the name is empty anyway, but I should check. The new form was never disposed.

Preparar should set a WindowsFormsSynchronizationContext, so async continuations come back to the test thread the way they do in the app. The vigil timer should act only on the topmost modal when that modal has a handler. On Mono, closing a dialog from inside another one's loop leaves the first one hanging. Tests should show that running the print tests after the sales tests still finds only their own jobs in Impresos.